The subscription and payment tests use their own sign-up helper. It repeats the user-signup command and the user lookup that the shared test host already offers. This duplicates setup and clashes in name with the shared sign-up step. The tests should reuse the common sign-up path and behave exactly as before.

Today the `SignUp` extension in `Steps` builds its own `UserSignup` command: Ann Lee, a fixed password, organisation "Acme", and a default email of ann@example.com. It then reads the `User` back through a repository specification that includes "Organisation". The test host probably already has its own `SignUp(email, organisationName)` returning the new id, and a `LoadUser`. A second `SignUp` extension taking an email string risks ambiguous overloads, and it keeps two copies of the signup details. I'll rename the local helper to `SignUpUser` rather than delete it, because many tests want a loaded `User` in one call. It will become a one-line wrapper that loads the user from `host.SignUp(email, "Acme")`.

The organisation name must stay "Acme" because the payment summary test asserts it, and the default email stays the same. I still need to check that `LoadUser` eagerly loads `Organisation`. Every caller reads `user.Organisation.Id`, and a lazy or missing navigation would break them. All call sites in the payment and subscription tests move to the new name. The existing assertions are enough to pin behaviour: organisation ids resolve, and two sign-ups with different emails give separate organisations.